Two small things in the main window are wrong. At start-up the window opens on the typical-day tab, yet the View menu marks neither view, so it does not say where you are. And when I double-click a date in the calendar to jump to its typical day, the day is selected and shown, but the comments line in the typical-day list can still show the text of the previously selected day. Both should show the current state.

In the designer, ToolStripMenuItemViewTypicalDay is never set Checked, so the View menu's check marks probably only appear after a first click on a view item. Since the window opens on the typical-day tab, the simplest fix is to start that item checked in the designer rather than add start-up code that syncs the menu. The calendar double-click already selects the day in w.DayList and sets w.DayView.MyTypicalDay. But the comments label in CustomTypicalDayList is private, and it probably only refreshes on the list's usual selection path, which this jump may bypass. I still need to look at exactly where that label gets its text before I change the selection path.

The tests need to pin down both points. For the first, a fresh MainWindow, before any clicks, should have ToolStripMenuItemViewTypicalDay checked and ToolStripMenuItemViewCalendar unchecked. For the second, the existing double-click test gets a comment on day A ("Shop open"). It already selects day B first, then jumps to B's date and then to A's date. After the jump to A, the test reads labelCommentsList through reflection, because the field is not public, and expects the new text. Starting on B matters: it proves the label follows the jump and does not just keep whatever it first showed. The file will need System.Reflection for that.